The accessor helpers for private game fields are awkward to call. Many reads are written as `Game.AssetName.Invoke(attributes)` or `JoinAccess.KeycardState.Invoke(shopDoor)`. Found items are cast to Component before GetComponent, and Unity objects are wrapped in explicit `(bool)` casts. Call sites should read like plain method calls and ordinary Unity truth checks. Behaviour must stay exactly the same.

Right now the extraction-room sweep casts each `LevelItemSpawner.FoundItem` to `Component` before calling `GetComponent` for `RoomVolumeCheck`, `ItemAttributes` and `PhysGrabObject`. The extraction-room sweep reads private data through `Game.AssetName.Invoke(...)`, and the map-hiding code through `Game.MapEntity.Invoke(...)`. Elsewhere the same `.Invoke` pattern appears on `JoinAccess` and `GameAccess` members, and Unity objects are tested with `(bool)` casts. That noise comes from the accessors being delegate fields rather than callable members. It also comes from casts that the compiler does not need, because a FoundItem already exposes `GetComponent`.

I plan to expose the accessors as static methods with the same names, so callers simply write `Game.AssetName(attributes)` and `Game.MapEntity(mapCustom)`. I'll call `GetComponent` directly on `found`. I'll let Unity's implicit bool conversion do the null and destroyed checks. This rules out keeping the delegates and hiding `.Invoke` behind extension methods. Because the calls become method calls, every `.Invoke` use across the project has to change together. That means the extraction and map-hiding code, the join-replay code and probably other files, and it needs a project-wide search. The rule for counting extraction items does not change: all three components are present and some current room has `Extraction`. The item is logged through `ItemPurchase` and then destroyed. A test should check that items in an extraction room are still logged and destroyed, and that upgrades and drones with a map entity are still hidden.